The updates tests create a scratch folder under the system temp directory, and it is never removed. Every test run leaves a "updates-tests-…" directory behind, and these pile up. The folder should be deleted once the tests finish, so runs leave the temp directory clean.

UpdatesTests builds its working path once, as a static combination of Path.GetTempPath() with "updates-tests-" and a fresh GUID. Nothing deletes it. Per-test cleanup inside UpdatesTests would be wrong, because the path is static and shared by every test in the class. The class fixture Unit already has a Dispose that runs once after the class's tests and closes _http. That is the natural place to remove the folder.

The Unit fixture needs to see the path, so Files has to become internal rather than private. Both classes sit in the same test assembly, so internal is enough. The delete has to be recursive, because the tests probably write files and subfolders into it. It should be guarded with Directory.Exists, since some runs may never create the folder. Closing _http first means the test server is no longer serving from the folder when it is deleted. To check the fix, I would confirm that after the class's tests finish, no updates-tests folder remains in the temp directory.